When every friend on a page of the LINE friend list is filtered out, for example because all of them already play, the friend popup shows the not-found message even when more pages remain. The popup should load further pages until it finds someone to list.

Today OnRequestFriend removes the listener and the loading item, then adds only the filtered friends to _friendList. If that list is still empty, it falls through to the not-found branch. This happens even when _needMoreFriend says more pages exist. The only other way to fetch the next page is probably reaching the end of the scroll list, and an empty list cannot be scrolled. So the user is stuck with a wrong message. I add a branch: if nothing is listed and _needMoreFriend is set, call RequestFriendList right away. Several empty pages in a row then chain on their own, and the chain stops once a page adds someone or no pages are left.

Because the next request now starts inside the callback, ReleaseTimeout has to move to the top, next to RemoveListener. Left at the end, it would probably release the timeout the new request just set up. The test should give the first page only friends who already play and one invitable friend after them. It should then check that that friend's name appears and that no message is shown.